The Android chart option sheet views, including the magnet tile, need to keep compiling and behaving the same while the chart options work lands. Their partially qualified references to the inflate priority and magnet type should resolve to the intended types without depending on surrounding namespaces.

These views live in Mobile.Droid.miriNex.Views.Chart.FullScreenChart.Sheet.Options and name two types by partial path. One is Infrastructure.Views.InflatePriority in the InflatePriority override. The other is Domain.Drawings.Magnet.MagnetType in SetSelected. C# resolves such a path by walking outward through the enclosing namespaces. So a partial name breaks, or silently picks another type, as soon as a closer namespace with the same first segment exists. The chart options work probably adds or touches such a namespace. I can't rule out a shadowing Infrastructure or Domain somewhere, so I still need to check the build for that.

A using alias or a global:: prefix would also work. I'd rather spell out Mobile.Droid.Infrastructure.Views.InflatePriority and Common.Domain.Drawings.Magnet.MagnetType in full. That is explicit and matches how the new service and tests already import Common.Domain.Drawings.Magnet. The same fix goes into ChartOptionsSheetItemView and ChartOptionsSheetPage1View. Behaviour stays the same: priority remains Medium, and Selected is still true for any magnet other than the default. The check here is mainly that the Android project compiles. The new ChartOptionsTests cover the view models behind these tiles.